Persian text shaped by the converter comes out wrong wherever a lam is followed by an alef. Each letter currently gets its own separate presentation form, so a word like "سلام" is rendered as a lam glyph plus a separate alef glyph instead of the single lam-alef ligature that Persian and Arabic script require. In the game's popup text (for example "لطفا بعدا تلاش كنید") this reads as broken shaping. Lam followed by any alef variant (plain, madda, hamza above or below) should render as the proper ligature, in the right joined or isolated form.

Right now PersianCharacterMap builds one dictionary, _Map. It is filled from the _Persian table, and from the _Arabic table when includeArabic is set. Each row gives a source letter, its first presentation form and a form count. A count above 2 yields four forms, otherwise isolated and final only. The shaper looks up every input char independently through GetMappedCharacter and appends a CharInfo per char. Nothing treats a lam plus alef as a pair, so the output never contains the FEF5–FEFC ligatures. The test for "سلام" even pins the wrong sequence today: a separate lam form followed by an alef form.

The ligatures fit the existing table shape exactly. Each alef variant (0622, 0623, 0625, 0627) has an isolated form starting at FEF5, FEF7, FEF9 or FEFB and a final form right after it, so a count of 2. I'll add a _LamAlef table and reuse Add by passing the target dictionary. That fills a separate _LamAlefMap keyed by the alef, and _Map stays as it is. Putting these in _Map would be wrong, since an alef on its own must keep its plain forms. The map exposes the lookup as GetLamAlef, which goes on IPersianCharacterMap too. The ligature is always built, whether or not includeArabic is set, because lam-alef is Persian as well.

On the caller side, when the previous CharInfo's source is lam (0644) and GetLamAlef returns a form, that entry is replaced by the ligature, marked right-to-left. A lam followed by a non-alef is not affected, and neither is an alef with no lam before it. Because a joined ligature only has two forms, joining from the left still depends on the preceding letter, which the existing isolated/final choice should handle; that needs a check. The tests should pin "سلام" to the FEFC final ligature and a full sentence containing "لطفا" and "تلاش".